The random-check attendance report does not load. When it reads punches from DeviceLogs and from the monthly DeviceLogs_ tables, it fails instead of listing each employee's latest in or out punch up to the chosen time. The report should work again and combine both sources. A punch stored in both the old DeviceLogs table and a month's table should appear only once. Right now supervisors cannot use the report to check who is in or out at a given moment.

The random-check loader runs a select against vw_DeviceLogList. It keeps approved rows that have a direction and a LogDate at or before CheckTime, and fills SourceDataSet. It then sets the first table's primary key to the UserId and LogDate columns. The select list has LogDate, EmployeeId, AttDirection and the name and department columns, but no UserId. Columns("UserId") therefore returns Nothing, and building the key from it probably throws, so the report stops before it shows anything. The monthly query builds vw_Attendancedata by replacing the table name with "DeviceLogs_" & MonthYear. It has the same gap.

I could change the key to EmployeeId plus LogDate. But the key identifies a device punch, and UserId is what the log rows are keyed on, so I will add UserId to both select lists instead. Then the key columns exist. The monthly rows also carry UserId, so when they are brought into the same table, the key should collapse a punch held in both DeviceLogs and the month table into one row. How the monthly rows are merged still needs a look to confirm that de-duplication really happens. The monthly select also returns IsApproved while the first does not. That schema difference probably does not matter for a merge, but I will leave it as it is.

A test should put one punch only in DeviceLogs and another punch that lands in both stores. It should then call LoadRandomCheckReportData for a date after them. It should check that the resulting directions are exactly the expected set with no duplicate, and that objError.Message stays empty.